Payout fees with cents lose their fractional part when bills are exported to QuickBooks. A fee of 180.50 is sent as a whole number. Exported bill amounts need to match the fee exactly, cents included, so that bills reconcile correctly.

When building each bill from the grid row, frmQBExport converts the payoutFee cell text with CLng and stores it in clsBillDetails.payoutFee, which is declared as Long. CLng rounds to an integer, so cents are dropped before anything is written out. CLng also uses banker's rounding, so 180.5 probably becomes 180. Both the field and the conversion need to change. Widening only the field would still lose the cents at the CLng call.

I'll make payoutFee a Double and convert with CDbl. Decimal would be the more exact type for money, but Double keeps the change small and holds two-decimal values well enough for this export. Other code that reads payoutFee or formats the amount still needs a look, since it may assume an integer. A test should assert that a 180.50 fee shows up as "180.5" in the bill's Amount element.